The SaaS collaborator list page no longer compiles alongside the code-behind partials being added for other pages such as the user information page, the home page and customer management. It depends on strongly typed localization resource classes, an ambiguous `Tooltip` type, a diacritics-stripping extension call and a couple of `using` directives that do not resolve cleanly. The page needs to build again with no change in behaviour: the same localized titles and messages, the same accent-insensitive remote filtering, and the same tooltips. It also needs access to the user-information page's localized strings.

The collaborator list code-behind looks up localized text through `nameof` on classes under `Localization.Client...`, for example `UsersList.UserCreatedTitle` and `SaasCollaboratorList.BreadcrumbTitle`. That implies generated designer classes exist for those resources. It also builds remote filter fields by calling `.RemoveDiacritics()` as an extension on the filter value's string. Its render-tree helpers open a bare `Tooltip` component. It imports `Discovery.Client.BaseComponents` and `Discovery.ViewModels.State.Saas`.

With the other pages now getting code-behind partials in `Discovery.Client.Pages`, several of these references probably stop resolving or become ambiguous. The `nameof` targets only work if those typed resource classes are reachable from this project, and I should not rely on that. A bare `Tooltip` can match more than one type once the imported namespaces overlap. The extension call depends on whichever `using` brings it into scope. The two namespace imports appear unused here, and they may be the very ones that introduce the conflict. The fix I want is the smallest one that keeps this file compiling regardless of what the neighbouring namespaces export.

For the localization keys I use plain string literals: "UserCreatedTitle", "UserCreatedMessage", "EmailAlreadyInUsePopupTitle", "EmailAlreadyInUsePopupMessage" and "BreadcrumbTitle". `nameof` already evaluated to exactly these strings, so `IStringLocalizer` receives identical keys at runtime. We lose compile-time checking of key names, and a typo would now surface as the key echoed back instead of as a build error. Keeping the typed resources would mean making them reachable from this assembly. That is a project-wide decision and not something to fix in one page.

For `Tooltip` I fully qualify it as `Privivan.Blazor.Components.Tooltip` at both `OpenComponent` sites. The alternative is a `using` alias. An alias would change the meaning for the whole file, while qualifying only the two call sites is explicit and local. For diacritics I call `Discovery.BusinessLogic.Helper.StringHelper.RemoveDiacritics` as a static method. This does not depend on which extension is in scope, and it is the helper namespace the customer management page already imports. I still need to confirm that this helper and the extension the code used before behave the same. In particular they should strip the same combining marks and produce the same casing, because the result goes straight into a `Field` sent to the server. If the two differ, filtering on names with accents would silently change.

I also inject an `IStringLocalizer<Discovery.Client.Pages.UserInformations>` next to the existing localizers. It is probably consumed by the page's markup for strings that belong to the user information page. The type name needs full qualification because `Client.Components.UserInformations` also exists as a namespace, and the bare name would be ambiguous. `UserInformations` is now a partial class in `Discovery.Client.Pages`, so the generic argument resolves. After removing the two `using` directives I need to check that nothing else in the file, or in the matching `.razor`, relied on them. `ViewBase` and `ISaasCollaboratorListViewModel` in particular must still resolve through the remaining imports.

A test should pin down runtime equivalence. Creating a user shows the success modal with the localized title and the capitalized first and last names. A duplicate email shows the warning modal with the names and the address. The breadcrumb title matches the resource value. A filter value containing accented characters reaches the server stripped exactly as before. Both tooltips, the reset-filter one and the per-row grid button one, still render inside the data grid container.